Namespace and relationship URIs, content types and unit factors are written out as raw string and number literals in several places across the Word-reading code, including the graphicData URI switch that classifies drawings. A typo in any one copy would silently misclassify or miss content. These values should each be defined once and referred to everywhere, so they cannot drift apart.

In WordDrawing, the Kind switch matches the graphicData "uri" attribute against six hard-coded schema strings: picture, wordprocessingShape, wordprocessingGroup, diagram, chart and model3d. The shape case further splits into Textbox or Shape depending on whether a wps txbx descendant exists. Anything unmatched falls to DrawingKind.Other. The same pattern of inline literals recurs in the comment, note, view and output-check code. A misspelled URI would not fail compilation. It would just push drawings into Other or return no related part. I am moving them all into WordNames, next to the existing W, Wps and W15 namespaces, rather than making private constants in each file, because several strings such as the footnotes and comments relationships are already used in more than one file.

C# switch patterns need compile-time constants. So the new members must be const strings, not static readonly fields. The mapping from URI to DrawingKind, including the txbx check, stays exactly as it is. A test should feed one graphicData per URI and assert the resulting kind, plus a wps shape with and without txbx and an unknown URI that gives Other.